When the observed collection is cleared or reset, the edit listener keeps its hooks on every item it had attached to, and it does not pick up items present after the reset. When an item is replaced in place, the old item stays hooked and the new one is never tracked. Edits should be tracked exactly for the items currently in the collection after any change.

Today the collection-changed handler treats Reset the same as Remove and only detaches e.OldItems. ObservableCollection.Clear raises Reset with OldItems set to null, so nothing is detached and the listener stays subscribed to items that have left the collection. That leaks references and keeps recording edits for orphaned objects. Replace falls through to the no-op branch with Move, so the outgoing item stays attached and the incoming one is never attached. Reset also attaches nothing, so a collection that is reset with items still in it loses tracking.

Since a Reset event does not say which items were there before, I need to record what I am attached to. I'll keep a list of attached items and update it inside AttachCollection and DetachCollection. On Reset I detach a snapshot copy of that list, because DetachCollection removes entries as it goes, and then attach everything in _collection. Replace becomes detach of OldItems followed by attach of NewItems. I'm using a List rather than a set because the same instance can appear in the collection more than once. Attach is then called once per occurrence, and each Detach removes one entry. Move is left as a no-op. Tests should check that Clear detaches every item, that a reset leaves only the current contents attached, and that Replace moves tracking from the old item to the new one.